When a picking/transfer order editor is opened for an existing order that fails to load, the form closes but first asks whether to save changes. Answering yes writes an empty order to the server. The editor should close without any save prompt and leave no order stored.

In the startup path (driven by StartupTimer_Tick) the editor loads the warehouse lookup and currency list and re-enables its controls. Then, if editorContainer.PickingOrderId is greater than 0, it fetches the order from the server. When that fetch fails, the form closes. By then the save buttons probably already look modified, likely because filling lookups or enabling controls raises change events. The close prompt sees that flag and offers to save an order that was never loaded. I'll clear the modified state with UpdateModifiedSigns(false) right after ControlsEnabled(true) and before the load. That way a failed load closes cleanly. A good load should set its own state afterwards, though I still need to confirm that binding doesn't depend on the earlier flag. Adding a special case in the close handler would be the wrong place to fix it.

The test opens PickingOrderEditor02 with PickingOrderId 8, which the StandInServer store doesn't have. It saves only a warehouse template, shows the editor and invokes StartupTimer_Tick. The answer is primed as Yes so that a wrongly shown prompt would lead to a save. The test then asserts that no dialog was asked and that the store holds no PickingOrderContainer.